The demo's console trace reports the player's facing backwards. The walker's FacingRight flag is now true after walking left and false while facing larger x, which is how Shooting and IfTouchPlayAnimation read it. Each half-second line should print the direction the player actually faces, so the trace can be trusted when checking walking.

Every half second of Engine.Run(0.5f), the demo loop prints the time, the player's x, a facing word and the camera's orthographicSize. The facing word comes from the ternary on PointGo2.FacingRight, which maps true to "right" and false to "left". PointGo2 is changing so that FacingRight is set when the target x is less than the current x, and it now starts false. The flag's name is the reverse of its meaning, so that ternary would label a player walking toward smaller x as facing "right".

I will keep the flag and its consumers as they are and swap the two strings: true prints "left", false prints "right". Renaming the field would ripple into Shooting, IfTouchPlayAnimation and the tests, so that is out of scope. A player who has not walked yet starts with FacingRight false, so the first lines print "right". The tests already assert that tapping left sets FacingRight true with a negative localScale.x. It is probably worth checking that any expected console output for this demo agrees with the new wording.